Taking the daily bonus hangs when the player's last two rewards share an id and that id is the only reward that can be drawn, for example a bonus with a single reward. The draw should still finish and hand out that reward, so the game does not freeze.

Today the code looks at `_player.DailyBonusPrevious`. If two recent entries match, that id is stored in `previous`, and the weighted draw repeats in a do/while loop until `reward.Id` differs from `previous`. This guard stops a third repeat. But if every drawable reward has that same id, no draw can ever differ, and the loop spins forever. That happens with a single-reward bonus, or when every other reward has a weight of zero, which the weighted pick probably never lands on.

I'll keep the redraw but only continue it while `dailyBonus.Rewards` holds some other id with a positive weight. I check weight too, because a zero-weight alternative would keep the loop running just the same. Removing the repeat guard outright would drop the intended variety. I'll also update the comment so it states the new condition. A test should set the previous rewards to 1 and 1, cut the bonus down to its first reward, fire the take signal, and assert that the reward taken has id 1.